Tests (and any other harness code) cannot start a level the way the console driver does. The logic that picks the level number from "Fighting<n>", seeds the random generator and loads the scene lives only inside Main. Tests need a callable way to begin a fresh, deterministic game in a chosen scene.

Right now Main reads the scene name from args, defaulting to "Fighting1". When the name starts with "Fighting" it parses the suffix into GlobalModel.currentLevels, as choosing a level in the menu would. It then calls UnityEngine.Random.InitState(1) and Scenes.Load before entering the stdin loop. Tests can already call Program.Run, but a plain Scenes.Load from a test skips the level number and the seed. Enemy timing and diamond spawns then probably vary between runs, and Fighting66's level-specific path behaviour would never be set.

I'll lift those three steps into a public static Start(string scene) and have Main call it with the same default, so the console behaviour stays the same. Copying the steps into a test helper would let the two drift apart. Substring(8) assumes a number follows "Fighting", which holds for every name we pass. A test should start "Fighting66" and check that currentLevels is 66. A second test should start the same scene twice and confirm both runs play out the same.